Terrain polygon tools decide whether to insert the polygon by checking the base result against exactly one "done" value. When the base signals completion with another value of the same meaning, the polygon is probably never inserted. Any completion should trigger insertion.

Both `TransferPoint` and `OnKeyDown` call the base handler and run `InsertPoly()` only when the result equals `Tool.Result.Done`. `Tool.Result` seems to carry several values that mean the same outcome, such as `Succeeded`, `Finished` and `IsDone`, and different plugins name them differently. An exact equality check therefore probably misses some completions. I would rather compare by category through `ToolStack.Kind`, testing `Kind(result)` against `Kind(Tool.Result.Succeeded)`, than list every alias in an or-chain that breaks whenever a new alias appears.

The returned value does not change: `TransferPoint` still returns `result` unmodified, and the key path keeps its existing handling after the insert. Two of the sibling terrain tools have the same two checks and need the same edit. A test should confirm that each value of the finished kind triggers exactly one insert and that values of other kinds, such as continue or abort, do not.